The canvas mouse-state handling refers to MouseOperationStatus members under inconsistent or outdated names. Examples are AddPipeWithFloorStatus, Selected, None, PipeSelect and some Chinese-named states. The canvas code should use one consistent set of state names, so that modes like vertical piping and quick connect are handled and read unambiguously.

In this file, the mouse-down handler has a branch for MouseOperationStatus.AddPipeWithFloorStatus that reads the click position from myDesignerCanvas. Further down, the quick-connect switch acts on MouseOperationStatus.Selected when vmCanvas.SelectedItems.Count is greater than zero. Other files are moving to a unified vocabulary: None becomes Free, PanDragObstacle becomes PanDrag, ToolDeviceVmPipeStart and the dynamic pipe state become Line, PipeSelect becomes QuickConnectSelectedMainPipe. This file has to follow those names. The file stops compiling if the old names are dropped, and the branches stop matching if setters assign the new ones.

I map AddPipeWithFloorStatus to VerticalPipe and Selected to QuickConnectSelectedDevice, which pairs with QuickConnectSelectedMainPipe. I leave the bodies of both branches alone. Other files and setters probably need a check so that every assignment uses the same new members. A test should set each state and confirm that the matching branch runs: the vertical-pipe point capture, and quick connect only when items are selected.